On the medicine selection list, Edit and Delete can act on the wrong row once the list has changed. After a row is deleted and a new one is added, pressing Edit or Delete on a row can load or remove a different medicine. Each row's Edit and Delete should always act on the row the user clicked, whatever deletes and adds came before.

Right now the hidden input in each repeater row, bound in `__DataBinding__control7` and `__DataBinding__control33`, takes its value from the data item's "Slno". That is the display serial shown beside it. The row's Edit and Delete buttons carry "ItemSlno" instead. Probably the server-side handler matches the posted hidden value against the button's ItemSlno. That works while the two numbers agree, as they do on a fresh list. After a delete, Slno is likely renumbered and ItemSlno is not, so the two drift apart and the lookup finds a different row or none. I bind both hidden inputs to "ItemSlno" so the posted key is the same one the buttons use. The other option would be to change what the buttons carry, but ItemSlno is the stable identity and the displayed serial is meant to shift. I also reword the comment so it says what the hidden field now holds.

I still need to check that every data source bound to these repeaters has an ItemSlno column, and that the handlers really compare against it. A test should delete the first row, add one, then Edit and Delete the last row. It should assert the footer gets that row's medicine code and the right row is removed with no warning.